The UI test harness can drive the main window and answer message boxes, but it cannot test the batch parameter editor that opens as a second modal window from the File menu. It also cannot get past the file dialogs that window uses. As a result there is no automated coverage for batch setting: loading the stations that were read, range clamping, Alt-key nudging, copy/cut/paste, and undo/redo. The harness should be able to open that window, run checks inside it, fill in file dialogs, and report any failure back to the test. It must do this without hanging the test run.

Today the Ui helper has a closer timer that scans the open forms. When it finds a message box, it records the text into Messages and sets DialogResult to Answer. Get reflects a field on the object's own type only. Clicking a File menu item that opens Form2 blocks in Form2's modal loop, and the test has no hook to run code there. Any file dialog Form2 opens would sit there waiting for input. Get also needs to reach private fields declared on a base class. The file dialog's "owner" and "fileNameComboBox" probably live on FileDialog rather than on the concrete dialog type. So I'll walk BaseType until GetField finds the field.

For file dialogs I'll add a FilePath setting. When the closer sees a visible form whose type name is "DialogForm" and FilePath is set, it reads the owning FileDialog through Get, types the path into fileNameComboBox, clears FilePath so it is used once, and clicks openSaveButton. For Form2 I'll add WithForm2(menuItem, check). It resets form2Seen and stores the check in OnForm2. It waits for the menu item to become enabled, clicks it, and then waits until form2Seen is true and no Form2 is left in Application.OpenForms. After that it rethrows any captured Failure wrapped in an exception, so the test sees it.

The obvious approach would be to call the check directly inside the closer's Tick. That deadlocks under Mono, though, because a timer does not fire again while its own Tick is still running. A check that pops a message box or file dialog would then never be answered. So when the closer first sees a visible Form2, it sets form2Seen and starts a separate one-shot timer with a 10 ms interval. That timer stops itself, runs the check against the form, and on an exception stores it in Failure and closes Form2, so the wait can finish. The form2Seen guard keeps the check from being scheduled twice. If a check succeeds without closing the form, the wait probably fails on timeout, so checks should close Form2 themselves.

The new batch tests use this to assert grid contents for read stations, grayed rows, column visibility, clamping of 99 to 30, Alt+Up/Down/Left behaviour, and undo/redo through the menu. Those tests construct Ui with "5,6" so that specific stations are read. An existing auto-setting test seems to need its own address list, "8", probably so it doesn't depend on the default. Failure is reset nowhere, so each check should run on a new Ui instance to start clean.